The types cache class is cluttered and hard to read. It has several private "bogus generate" dictionaries that nothing seems to use. GetDefaultTemplate has a misaligned signature, a vaguely named `tempHash` set, a discard assignment on `Add`, and stray blank lines. The class should be tidied so it reads cleanly. How default templates are looked up must not change.

Today TypesCache declares four private dictionaries: bogusGenerateDoubleFormat, bogusGenerateTripleFormat, bogusGenerate and bogusGenerateFormat. It also holds the `defaults` map that AddDefaultDict replaces. The lookup work happens in GetDefaultTemplate. It collects the non-blank names, lowercased, into a case-insensitive HashSet called tempHash, using `_ = tempHash.Add(...)` between extra blank lines. It then walks that set and tries each name against `defaults`. The method signature is also indented one space too far. Since the bogus dictionaries are private, I only need to confirm that nothing else in this class reads or writes them before I delete them. The other members of the class still need a look for that.

I'm keeping this a pure cleanup. I rename tempHash to searchNames so it says what the set holds. I drop the discard because the bool result of `Add` isn't needed, and I remove the blank lines and fix the indentation. The filtering of blank names, the lowercasing and the lookup loop all stay exactly as they are. The same tidy-up of names and redundant code belongs in the neighbouring files that are getting it. A test should pin down that GetDefaultTemplate still returns the same template for a single matching name, in any casing, and that blank or whitespace names are still ignored.